Labels at a pole should be able to show which consumers are connected to it, written as one line. Today there is no such text, so users cannot see at a glance what hangs off a pole.

Each consumer should appear by its name, or by its kind when it has no name. The number of sets should appear only when there is more than one.

In the labels code, the leader helpers read or rewrite the top and bottom texts of a pole label, such as the attribute tagged AttTop. Nothing builds the text for a pole's connected consumers from its PoleRecord, so I need a static helper for that. Each consumer in pole.Consumers gives its Name when non-empty. Otherwise it falls back to the kind name from Ixdavel.Core.Loads.ConsumerText.KindName. A " ×N" suffix is added only when Count is above one. The items are joined with ", ".

The count goes through InvariantCulture so the output does not depend on the machine's locale. I take a style parameter so the signature matches the other label builders. House-label style does not change the text, and I will say so in the doc comment so nobody expects it to.

Edge cases a test should pin: a pole with no consumers gives an empty string. A nameless consumer shows its kind name. Count 1 gets no suffix, and count 3 gives " ×3".